The test helpers cannot yet support the admin-portals tests. Connecting a test client sets the loopback bandwidth on a server peer right after calling Connect, before any frames have run. The bandwidth may land on the wrong peer, or on none. The tests also have no simple way to place a local player in the world or to read the last message shown on the HUD. This needs fixing so the portal behaviour can be checked from a player's side.

Right now the connect-client helper calls `client.Connect(server)`, keeps the returned `ZNetPeer` in a local it never uses, and at once casts the socket of the last entry in `server.m_peers` to `LoopbackSocket` to set `m_bandwidth`. Only then does it run ten frames. The server probably adds its peer for the new client only while those frames run. If so, "the last peer" at that moment is a peer from an earlier connection, or the list is empty and the index is out of range. So I drop the unused local and set the bandwidth after `Frames.Run(10)`. That way the last peer is the one this client made. This still assumes no other peer joins during those frames, and a test should confirm the bandwidth ends up on the new client's peer.

The admin-portals tests also need a local player and a way to read HUD output. I'm adding a small static `World` helper next to the net helper. Its `LocalPlayer` creates a `Player` at a position and sets `Player.m_localPlayer`. Its `LastMessage` returns the last entry in `MessageHud.instance.m_shown`, or null when that list is empty. This depends on the host scene now creating a `MessageHud`, which the host setup already adds.